Licence status and milestone handling does not work yet. Moving a licence to its next milestone, checking its status and changing status and milestone all fail as not implemented. The milestone and status code model underneath also lacks what these features need. A milestone cannot be found from the code a user types, optionally narrowed to the licence type. Status code links cannot be listed when no type is given. A milestone's status checks, and the case statuses they look for, have no concrete form. Clerks need to pick status codes, change milestones and see which checks hold a licence back.

In this file the status code link collection loads by its parent column, LicenseTypeKey. `LicenseProcessState` exposes a `ProcessStateStatusChecks` property of an interface type, but no concrete class implements it. A milestone can only be loaded through its key. The new workflow in `LicenseApplication` (`ProcessNextState`, `GetNextProcessState`, `CheckLicenseStatus` and the rest) needs more than that, and so do the screens behind it. The change-status screen takes a milestone code such as "ISSUED" typed into `ebProcessStatus` and has to turn it into a milestone. The status check logic has to walk a milestone's checks and their case statuses. The status code popup has to build a list of codes.

For the milestone I override `Load` rather than add a separately named lookup. Generic callers that call `Load` or `LoadByID` then get lookup by code without knowing about it, so `LoadByID` simply delegates to `Load`. `Load` trims the code first. If it is blank, it falls back to `LoadByKey`, so code that sets only the key behaves as before. Otherwise it selects from LicenseProcessState on Code, and adds a LicenseTypeKey condition only when the type key is greater than 1. Keys in this model default to 1, so 1 probably means that no type is set, and the condition is worth checking against the data. The first matching row supplies `ProcessStateKey`, and then `LoadByKey` fills in the rest. With no match it returns `Result.NoDataFound` and sets nothing. If a code occurs for several types and no type is set, the first row wins, which is a known limitation.

For the link collection, an empty parent key should mean every link rather than links filtered on an empty value. So `Load` passes a null where-collection in that case and otherwise defers to the base load. I also need a plain `StatusCodeCollection` for the code lists.

The check classes follow the usual pattern. `ProcessStateStatusCheck` has a check type, a description, effective and expiry dates with `IsEffective` computed through `Effective.On`, a check formula and its case-status checks. Its collection is keyed on ProcessStateKey, and its parent property is named `ProcessState` to match the interface. `ProcessStateCaseStatusCheck` carries only a `CaseInfoStatus`. Its collection has no parent column for now. How its members get populated still needs a look when I wire up `CheckLicenseStatus`. Both key properties default to 1, like the other components. The file also needs `System.Linq` for `FirstOrDefault` on the selected rows.

Tests should cover these cases:
- A milestone loads by code within a type, and by a padded code.
- An unknown code gives NoDataFound.
- A blank code still loads by key.
- The link collection with no type returns all links.

At the workflow level, the J8 and J9 scenarios exercise this through the popups. In J9, typing ISSUED on licence 603 moves it to milestone 3 with status ACTIVE and writes a log row carrying the comment. The status code popup lists only codes linked to the type and in effect today.